The controller setup code across the UI modules wraps every generic GetComponent<T>() result in a redundant explicit cast to the same type. This adds noise to a pattern that is copied into every controller. The setup should read cleanly while behaving exactly as it does now.

In C_OnlineReward's setup, the model script is fetched with this.modeler.GetComponent<M_OnlineReward>() and then cast again to M_OnlineReward. The viewer is fetched with GetComponent<V_OnlineReward>() and cast to V_OnlineReward. The generic overload already returns T, so both casts are identity conversions. They do nothing at runtime and only make the lines harder to read. Dropping them keeps the same types, the same assignments to Viewer and Msger, and the same call to Init(). A null result still passes through unchanged, just as it does now.

The same boilerplate appears in C_Mission, C_NewGuide, C_MemberInfo, C_OpenSystem, C_TaskReward, the OA item controllers, C_SellBagGoods, C_SaveListItem, C_TollgatePointItem and the OpenActivity day controllers. I want them all cleaned up in one pass so they stay consistent with each other. Other controllers probably follow the same pattern and still need a look. There is no behaviour to test. A compile check, plus confirming that each panel still gets its viewer wired, is enough.